The arrow hint on the question page can shake with several overlapping animations. Each time the arrow is shown again, a new shake loop starts, even if an earlier loop is still running and has not yet noticed a hide. The wanted outcome is a single steady shake no matter how quickly the arrow is toggled.

Right now LblArrow_PropertyChanged calls ShakeAnimation whenever IsVisible changes to true. ShakeAnimation is an async void loop that runs while lblArrow.IsVisible holds. Each pass waits 1000 ms, then makes seven 100 ms moves, so it only rechecks visibility after up to 1.7 s. If the arrow is hidden and shown again inside that window, the old loop sees IsVisible true and keeps going, and a second loop starts beside it. Both then write TranslationX and TranslationY, and the motion doubles up.

I'll add a _isShaking field on the page. ShakeAnimation returns at once if it is set, sets it before the loop, and clears it when the loop ends. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. Cancelling the old loop with a token on hide would also work, but it is more code. Keeping the running loop alive gives the same look. A hide followed by a show within the window just lets the existing loop carry on. A test should toggle visibility quickly and check that the offsets follow only one loop, and that a fresh show after the loop has ended starts shaking again.